When a two-sided logarithmic limit is configured with ResultConversionMethod set to None, judgment and reporting fail. The tolerance limits passed to the judgment step are never filled in. The result written to the results service comes out as NaN, and so do any acceptance limits. A "None" conversion should behave as a pass-through: the limits, the result and the acceptance limits should be used and reported exactly as entered. That way users who don't need a dB/linear conversion still get correct outcomes and readable reports.

Today the judgment setup switches on ResultConversionMethod. It fills JudgmentData.UpperToleranceLimit and LowerToleranceLimit only for the conversion cases, such as WattsToDbm, where it calls TmMath.ConvertDbmToWatts. None has no case, so the tolerance limits are never assigned before PerformTwoSidedJudgmentAndSetOutcome runs. The reporting code has the same gap. convertedResult, and the convertedLimit locals for LowerAcceptanceLimit and UpperAcceptanceLimit, all start at double.NaN. The switch overwrites them only for known conversions, so None leaves NaN behind.

I'll add a None case to the judgment switch that copies LogarithmicUpperLimit and LogarithmicLowerLimit straight through. That keeps null as null when a limit is absent. For the reporting locals, I'll initialise each one with its unconverted value: LinearResult for the result, and the acceptance limit's Value for each limit. I could add explicit None cases there too. Seeding with the raw value is simpler, and it gives pass-through for None without touching the existing conversion branches, which still overwrite it. One side effect is that any other method missing from those switches would now report the raw value rather than NaN. The one-sided lower limit class has the same defect, so it gets the matching treatment. Tests should check that with None, the outcome is judged against the entered limits, and that the reported result and acceptance limits equal the inputs rather than NaN. They should also cover a null upper or lower limit.